The appointments service and the settings adapter carry code noise that analyzers flag: casts that do nothing and constructor setup of a cache and a semaphore that nothing seems to use. Clean this up without changing behaviour, so that real warnings stand out.

The appointments service constructor builds a ConcurrentDictionary into _cache and a SemaphoreSlim(1) into _refreshingSemaphore. As far as I can tell, the fetch path doesn't use either one; it calls the API and wraps the result directly. I'm dropping that setup. I still need to check whether any other member reads these fields. If they are truly dead, their declarations and any now-unused usings should go too, so nothing is left null. The ternary that builds ApiClientResponse casts getAppointmentsResponse.Appointments to IList<AppointmentModel>. That cast is only redundant if the property already has that type or converts to it implicitly. If the property is an IEnumerable, this is a real downcast and I must keep it.

The settings adapter has the same pattern in its Settings property. The (IPreferences) cast there was once needed to give the conditional a common type. With target-typed conditionals it is not needed, but only if the project's C# language version allows them, so I'll confirm that. A test should pin down that an OK response returns the appointments list. A non-OK response should still return the status message. The settings test should check that Settings switches between the persistent and in-memory stores according to UsePermanentSettings.